Log lines tagged FATAL show up as Info in the WPF log view, so the most severe messages look routine and are easy to miss. FATAL should count as an error, the same as ERROR and CRITICAL, matched without regard to case.

ConvertToLevel in Atom.Mvp.Wpf.Views upper-cases the incoming text and switches on it. TRACE goes to Debug, ERROR and CRITICAL go to Error, and anything unmatched falls to the default, which returns Info. A null string throws. FATAL has no case of its own, so it lands in the default and becomes Info. That is why fatal entries are hidden among ordinary output.

The smallest fix is to add FATAL as one more label on the ERROR/CRITICAL group. That puts it beside its closest relatives and leaves every other mapping as it is. I am not adding a separate level, because LogLevel may not have one above Error and the view probably renders only the levels it already knows. The summary comment on the method also has to list FATAL. Tests should check that "FATAL", "fatal" and "Fatal" all give Error, that CRITICAL and unknown text keep their current results, and that null still throws.